The camera setup for the boss scene reads its rotation, field of view and position from config strings such as "camera_rotation_boss" and parses them as floats. On devices whose system locale uses a comma as the decimal separator, those values are misread or the parse throws, so the boss camera ends up wrong or the scene fails to set up. Config numbers should parse the same way on every device, whatever its regional settings. The other scene camera setups need the same treatment.

Right now the boss camera code gets "camera_rotation_boss" and "camera_position_boss", splits each on ',', and passes the pieces to float.Parse. It also parses "camera_fieldOfView_boss" directly. Neither call gives a culture, so they use the current thread culture. Under a culture like de-DE, a value written "1.5" is either misread or rejected with a FormatException, depending on the culture's group separator. The config text is authored in one fixed format, so reading it with the player's locale is the bug. I'm passing CultureInfo.InvariantCulture to each parse and adding using System.Globalization. I considered setting the thread culture globally at startup, but that would change formatting for UI text as well. Switching to TryParse with fallbacks would also change the current behaviour on bad input. The existing comment notes that malformed text throws and that a short array throws IndexOutOfRange, and that should stay true.

The same pattern shows up in the other camera setups: the second boss variant, city, pve, crysis and pvp. One of them uses Single.Parse, and that needs the same argument. It's probably worth searching the project for other culture-free parses of config values. A test should parse values like "30.5" and a three-part rotation under a comma-decimal culture and expect the invariant result. It should also check that a malformed entry still throws.